On the Customer wrapper, reading QBRequestMode does not return the object's real request mode, and calling Delete() does not delete the record. The property should report the engine's current request mode, and Delete() should remove the record. Callers rely on both.

Right now the QBRequestMode getter casts the result of obj.GetDebugTrace() to CustomerQBRequestModes. That means it reports a debug-trace value, not the request mode. Delete() calls RTKCheck() and then GetProductName() on the XmlRequestBase2 cast, which only reads the product name and never deletes anything. Both are calls to the wrong engine method, and the same wrong pairing probably exists in every entity wrapper. Bill, Invoice, Vendor, Item, Check, Estimate and the others need the same correction. The fix is to call GetRequestMode() in the getter and Delete() in Delete(), and to keep the existing try/catch that wraps EngineException in ZenviRioCustomerException.

The cast to the enum still has no range check, so an unknown integer comes back as an undeclared enum member. I leave that behaviour alone. Tests should check that after setting a mode, reading QBRequestMode returns that mode, and that Delete() actually sends a delete request.